The UI test suite for the start/main menu has no coverage of choosing a country flag on the player's own profile. Picking a flag is meant to be free the first time, and any later change costs diamonds. If the account has too few diamonds, the change should be refused and the current flag kept. Nothing checks this today, so a regression could silently charge for the first pick, or let a broke account swap flags. I want an end-to-end test that drives the real profile and flag windows and pins down both behaviours.

The existing tests in this class drive the UI through helpers such as Tap, At, Opened, Until, Text and BackToMenu, and through MainMenuFixture. The last one closes another player's profile by tapping its JoinBtn. None of them reach the player's own profile (winPerInfo) or the flag picker (winFlag). Opening my own profile goes through MainMenuPlayerInfoPanel on the top bar's PlayerInfo. Its Invoke_OpenPlayerInfoPanel entry point is more reliable than finding a tappable child. After that I select PerTab and wait until PerArchives/Name has text, so I know the panel is populated before I read the flag sprite.

Choosing a flag is a short sequence: tap FlagBtn, wait for winFlag, wait for the WinCountryFlagItem children to be instantiated (more than one), press the active item whose Id matches the country, then tap OkBtn. I filter on activeSelf because pooled list items may be inactive but still carry a stale Id. I split this and the profile opening into small static helpers, since the test uses the flag step twice. The dialog lookup also gets a helper: Tip finds a child of TipSystem.Inst and waits for it to become active. The confirmation and the out-of-diamonds message probably reuse the same DialogBox object, so after pressing OK I wait for that same transform to be active again.

The test sets Account.Diamonds to 0 so the outcome does not depend on whatever the fixture account holds. The first pick is country 2. The assertion is that the sprite becomes mult_flag_uk and that Account.CountryId is 2. The second pick is country 1, which must raise a price confirmation. Accepting it must lead to a lack-of-diamonds tip, and cancelling that must leave CountryId at 2 and the sprite unchanged.

One edge case: the test assumes the account starts with no flag chosen, or else the first pick would not be free. That depends on the fixture's fresh account and still needs a look. The test ends with BackToMenu so later tests start from the main menu. No production code changes.